A view's window Closing handler can leak, and the view can believe its window is closing when it isn't. If the view loaded in one window and its host window changes later, teardown detaches from the wrong window. Separately, any close that some handler cancels still leaves the view in a "closing" state. Teardown should detach from the window actually subscribed, and a cancelled close should leave the view behaving normally.

Right now the view subscribes OnClosing on the window it first loads into and sets _isWindowClosingSubscribed. Teardown, though, removes OnClosing from _hostWindow, and only inside the _hostWindow block. If the host changes after the first load, which can probably happen when the view is re-parented, the unsubscribe hits a window that never had the handler. The original window keeps a reference to the view. I'll remember the window Closing was attached to in its own field and unsubscribe from that one, independently of _hostWindow. I'll clear _isWindowClosingSubscribed there so a later load can attach to the new window. Deactivated stays tied to _hostWindow.

OnClosing unconditionally sets _isClosing = true. A handler that runs after ours can still set e.Cancel, and then _isClosing stays stuck. I'll set it from !e.Cancel so an earlier cancel is respected. I'll also queue a Dispatcher.InvokeAsync that resets _isClosing if e.Cancel ends up true once all handlers have run. Tests should cover three things: a view moved to a second host still detaches from the first window; a close cancelled by a later handler leaves _isClosing false; an uncancelled close keeps it true.